The test helper that runs a cash-desk sale to its end only knows how to answer the shift payment dialog. A sale whose product asks for a contact and a photo cannot be driven through it. Tests need a way to answer those extra dialogs too, so contact sales can be tested end to end.

Today RunToItsEnd starts the desk's worker and pumps the window inside CloseDialogsOf, passing PayAtTheDesk as the only dialog handler. Any other modal window that pops up during production, such as the contact dialog or the photo selection for a season pass, has no handler. I want a test of a season pass sold to a new contact. I could write a separate run-to-end helper for it, but that would copy the pumping and completion-counting logic. Instead I add an optional Func<Form, bool> answer, defaulting to null, and chain it after PayAtTheDesk. Existing callers keep working unchanged.

PayAtTheDesk is tried first, so the payment dialog is still handled by it. Null is guarded with the && before invoking. The new test composes its own handlers, CreateContact or TakePhoto. It also needs Pick, AddOne and Click from OrderPanelTests, so those become internal. The test should pin the price, the single keycard and the holder's name on the ticket.